The transfer code hard-codes magic numbers: volume state 2 for "uploaded" and a 45-byte DDE1 header length. If the format or the state values change, these copies drift silently. Refer to the shared definitions for state and header size so there is one source of truth.

Right now, when a volume is skipped, the upload path in DriveTransfer builds its VolumeInfo with a bare 2 as the state. The download path allocates a header buffer with a literal 45 and then reads it through the hashing stream. Both numbers are duplicated knowledge. The meaning of 2 can only be inferred from context. The 45 has to match the DDE1 header layout defined wherever the format is written. If either side is edited alone, uploads get mislabelled or headers are misread, and nothing fails at compile time.

I'm replacing them with named values: VolumeStates.Uploaded and DdFormat.HeaderSize. Other code probably uses the same literals, so those places and the writer side need the same treatment. I'll also check that VolumeStates.Uploaded really equals 2 and HeaderSize equals 45, so nothing changes on the wire or in stored state. A test should confirm that a skipped volume reports the uploaded state. It should also confirm that a stream shorter than the header still throws InvalidDataException.